Some local variables in the transporter form have misleading or mistyped names. The `ListarComboTransportador` instance is called `listarCombotTrans`, with a stray "t". Each `Transportador` read from the data reader is called `transform`, which suggests a transformation rather than a transporter record. These names make the combo-loading and cost-lookup code harder to read and search. I'd like them renamed so each variable says what it holds. Nothing the form does should change: the combo contents, `label3`, `textCustokm` and the `_transport` list must behave exactly as they do now.

Two places in this form fill the transporter combo. Each creates a `ListarComboTransportador` named `listarCombotTrans`, calls `listar(IdUsuario2)`, and loops over the returned `Transportador` list to build `dataComboTrans`. Two reader loops also create a `Transportador` per row and call it `transform`. The first loop sets `IdTransporte` and `NomeTransporte`, writes the name into `label3`, and adds the object to `_transport`. The second loop sets `IdTransporte` and `CustoKm`, writes the cost into `textCustokm`, and adds the object to `_transport`. The logic itself is fine. The trouble is only the names: one has a typo and the other points the reader the wrong way.

I'll rename `listarCombotTrans` to `listarComboTrans` and `transform` to `transportador`, in all four spots. The same kind of cleanup is going on elsewhere in the project, for example `smRaca` becoming `contagem` and `pedFixoRegiao` becoming `pedidoFixoNegocio`, so this keeps the naming consistent. The repeated combo-filling block could be pulled into a shared helper. That is a structural change, though, and I want this pass to be easy to review as rename-only. Extracting the helper can come later.

The one real risk is a name clash. Before renaming, I need to check that no other local, field or parameter visible in those methods is already called `transportador` or `listarComboTrans`. The loop variable `transporte` is distinct, so it does not collide. Each rename is local to its block, so every use of a variable sits inside the same method and no other file should need to change. I'll also leave the existing comment about `textCustokm` as it is. Whatever that comment describes is outside the scope of a rename.

Since nothing functional changes, the check is mainly that the project builds and the form behaves as before. The combo should list the same transporters for a given `IdUsuario2`. Selecting one should put the same name in `label3` and the same `CustoKm` in `textCustokm`. `_transport` should get the same entries.